The control pipe stops answering for good once more clients connect at the same time than it has instances, even after those clients go away. The CLI then cannot reach the service until it restarts. The service should recover by itself and answer again once a connection closes.

The accept loop in ControlServer calls CreatePipe at the top of each iteration and passes each connected instance to ServeAsync. When every allowed instance is already held by a client, creating another NamedPipeServerStream throws IOException. Nothing here catches it, so the exception leaves the loop and the listener is gone. It does not come back after those clients disconnect. The test that holds 8 clients and then runs "profile list" checks this.

I will catch IOException only around CreatePipe, wait briefly, and try again. A one-second Task.Delay tied to ct is simple and good enough. Pipes offer no event for "an instance was freed", so polling is the practical choice. If cancellation arrives during the delay, the method returns instead of throwing, which matches a normal stop. IOException raised from WaitForConnectionAsync or from serving a client stays with the handling that exists now. The test should prove the CLI succeeds shortly after the held clients are disposed.